SendData and ReceiveData on the serial port class use overlapped WriteFile/ReadFile. They pass the byte array and the instance's OVERLAPPED fields straight to the native calls. Nothing holds that memory in place while the driver may still be using it during a pending operation. If the garbage collector moves the array or the owning object mid-operation, the driver can write into or read from stale memory. That risks corrupted data or crashes that are hard to reproduce. Both methods should keep the buffer and the overlapped state fixed until the I/O completes, with no change to their observable behaviour.

Right now both methods issue overlapped I/O. SendData calls WriteFile with `ref this.write`. If the error is ERROR_IO_PENDING, it blocks in GetOverlappedResult with wait set to true. ReceiveData allocates `data` sized to the pending byte count and does the same with ReadFile and `ref this.read`. The managed array is only pinned for the duration of each P/Invoke call. The `this.write`/`this.read` fields live inside a heap object, so the reference to them is equally transient. Between ReadFile/WriteFile returning pending and GetOverlappedResult being called, a GC could compact the heap. The kernel still holds the old addresses of both the buffer and the OVERLAPPED.

The fix I want is to pin `data` explicitly with GCHandle.Alloc(..., Pinned) for the whole span from the start call to completion. For the overlapped structure, I copy the field into a local first. A stack local doesn't move, so passing `ref overlapped` to both the start call and GetOverlappedResult gives the driver one stable address. I considered allocating the OVERLAPPED in unmanaged memory, or pinning the containing object. Both are heavier and would ripple into how the class declares its fields. The copy-to-stack approach works because the wait is synchronous: the operation is always finished, or has failed, before the method returns.

The subtle parts are cleanup and state carry-over. The pin must be freed in a finally so that a Win32Exception from either call doesn't leak a pinned handle. The local copy must be written back to the field in that same finally, since the OVERLAPPED carries an event handle and offsets that later calls probably rely on. One edge case stays: if the start call fails with something other than pending, the method throws before any wait. With no pending operation, releasing the pin is fine. The existing short-read trimming and null-on-zero logic after the read is untouched and still operates on `read` as before.

For tests, I'd push a buffer through a loopback or mock port while forcing GC.Collect with compaction around pending operations, and check that the bytes arrive intact. I'd also confirm that an error path leaves no pinned handles behind. Consecutive calls should still work, which shows the write-back of the overlapped state is correct.